In the label printer code, the method that searches items for the CCID view and `CreateCCIDQuery` each assign their result to a local variable only to return it on the next line. This adds noise with no purpose. Return the values directly, keep behaviour identical, and match the same cleanup being done in the location forms and TackSeal code.

The search method builds a query with `CreateCCIDQuery`, calls `serviceClient.SearchItemsWithPager` with the view id, the query, -1 and 0, and stores the resulting `view` in a local before returning it. `CreateCCIDQuery` does the same with its `searchQuery` initializer, whose `columns` are the item id and chameleon code columns and whose `orderBy` is built from the `columns` list. Neither local is read again or adds meaning beyond its type name. I want each method to return the expression directly, as the location forms are being changed to do.

This is a pure refactor. The call arguments, the initializer contents and the order of evaluation stay the same, so no caller is affected. I keep the comment about the pager arguments because it still describes the call. No new test is needed. Existing tests of the CCID query's columns and order, and of the search result, should still pass unchanged.